The test suites' doc comments still carry tracker bookkeeping. Class summaries open with "Issue 29, part 2:" and similar tags, and test summaries open with "Job 1:", "Job 2:" and so on. These tags tie the descriptions to issue numbers and internal job lists that mean nothing to someone reading the tests later, and they go stale. Each comment should begin directly with what the test or class covers, and the descriptive wording should stay as it is.

In this part of RealJobsTests, the class summary begins with "Issue 29, part 2:". The four test summaries begin with "Job 1:" through "Job 4:". They cover the line key and speed dial edit pages, the speed dial picture upload, the bulk deletes of conference rooms and phone book entries, and the personal phone book CSV import. The text after each prefix already says what the test checks. The prefixes only point back to a work breakdown that the code doesn't record anywhere. I'm dropping each prefix and capitalising the first remaining word, so "Job 1: a line key's page" becomes "A line key's page". The rest of every sentence stays word for word. I'm not renumbering or renaming anything, because a sequence number carries no meaning once it is cut off from the original list.

The same cleanup applies across the other test files. That includes the other RealJobsTests partials for users, groups and numbers, and field checks, plus the RestApi.Tests partials and the ManagementServices.Tests header and line comments. Those have "Issue N:" or "Job N:" openers in both /// summaries and // comments, so I'll handle both comment styles. Some prefixes need care. "Issue 28, the users' part:" should become "The users' part:" so the remaining fragment still reads well. "Issue 5's jobs 1-3: the portal's service layer" becomes "The portal's service layer". This is comment-only work: no test names, attributes or assertions change. So nothing new needs to be pinned down by a test. The suites only have to build and run as before.